The family catalogue update reports its results confusingly and incompletely. Its result tuple is declared as added, edited, removed, but it is actually filled as added, removed, edited, so anyone reading the element names gets the wrong list. The database-updated event always sends an empty list of modified families, so listeners never learn about edited families or families in moved folders. When an update is cancelled, the removed families it reports are not the ones gathered during the run. The result names should match their contents, and the event should carry the modified families.

`FamilyDatabaseManager` implements `IDatabaseManager` with a three-list tuple whose elements are named addedFamilies, editedFamilies and removedFamilies. Every place that builds the result fills it as added, removed, edited: the early return when nothing changed, the exception return and the normal return. The private `UpdateDatabase` does the same with addedFamilyObjects, removedRF and editedRF. A comment already admits that the names disagree with the contents and that callers go by position. C# tuple element names are not part of the type's identity, so the compiler does not catch the mismatch. Any caller that reads `.editedFamilies` gets removed families.

I see two ways to fix this: reorder the values to match the names, or rename the elements to match the values. The code and its comment say existing callers depend on position, so reordering would quietly swap edited and removed for each of them. Renaming keeps every position as it is and makes the names true. That means changing the generic argument on the class declaration, the signature of `UpdateSearchDirectoryDatabase`, the declaration of retrunOfUpdateDatabase, each `new GenericDoableOperationResult<...>` and the return type of `UpdateDatabase`. It also means updating the class summary so it says "added, removed and edited". The interface's type parameter is generic, so the interface itself probably needs no edit. I still need to search the callers for any that read the tuple by element name, because those would now change meaning and have to be switched over.

The second problem is the event. `UpdateDatabase` invokes `DatabaseUpdatedEvent` with `ModifiedFamilies = new List<IFamily>()`. It already builds editedRF, which is probably editedFamilyObjects plus editedFamilyFromPaths, in the same way removedRF combines removed objects with removedFamilyFromPaths. Listeners therefore never hear about edits. I will pass editedRF as ModifiedFamilies. RemovedFamilies stays as removedFamilyObjects, so families from removed folders remain out of the event. I will reword the comment to say that modified families now include those of moved folders and that removed-folder families are still left out. The invoke still throws when nothing has subscribed; I am not changing that here.

The third problem is in the cancellation branch, which calls `UpdateDatabase` with removedFamiliesV2 as the removed list. Every other use of `UpdateDatabase` and every other result works from removedFamilyObjects, the list gathered while processing. removedFamiliesV2 is probably the raw set of candidates from the scan rather than what was handled before cancelling. I will pass removedFamilyObjects so the event and the partial result describe the same removed families as the other paths. That branch still returns without loading the edited families, and its return still leaves out families from moved and removed folders, as its existing comment says. I am not widening it here.

On edge cases: when nothing changed, the early return now has names that match its (added, removed, edited) values. `UpdateDatabase` still copies into new lists, so the caller's lists are not changed. editedRF is now shared between the event args and the returned tuple, so a listener that mutates ModifiedFamilies would change the returned list too. That seems acceptable, but it is worth noting.

Tests should check that the tuple's removedFamilies and editedFamilies elements, read by name, hold removed and edited families on the normal, exception and early-return paths. They should check that the event's ModifiedFamilies contains edited families and families from moved folders, and that RemovedFamilies does not include families from removed folders. They should also check that a cancelled run reports the removed families it actually gathered, not the whole scan list.